Starting a new Klondike deal does nothing to the score today, so the previous game's score carries over whatever the scoring mode. Each deal should start at the correct score for Standard, Vegas and Vegas cumulative so scores mean something.

Right now ResetKlondike takes a KlondikeScoreMode and a cumulative score but has an empty body. Score, _needReset and _canBeLessZero are all left as they were. The plain Reset next to it sets the score to 0. The Klondike engine now works out the score mode in DoBeforeDeal, so it probably resets scoring through this method when it deals. The mode has to set the starting score and also decide whether the score may go below zero.

I'll set _needReset and let the score go negative in both Vegas modes, not in Standard. Standard starts at 0. Vegas starts at KlondikeConstants.Solitaire.VegasStartScore. I take that to be the stake as a negative number, so cumulative becomes the passed total plus that constant. I'd rather use one constant for both Vegas modes than write the stake twice. I still need to check that the constant is negative and that the caller passes the running total, not the stake. A test should check the starting score in each of the three modes and whether a penalty can take the score below zero.